When a drain ends normally, a Set call arriving in that instant can start a new drain. The old drain's cleanup then wrongly marks nothing as in flight, so a later Set can start a second drain alongside it. Only one drain should ever run at a time, and recovery after a dispatcher failure must keep working.

Today DrainAsync's finally block always takes _lock and sets _inFlight to false. The normal exits from the loop already clear _inFlight under the lock as they return; I should confirm every one of them does. That leaves a window. Once the lock is released, a concurrent Set can see _inFlight false, set it true and start a new drain. Then the old drain's finally runs and sets it back to false while that new drain is still active. The next Set then starts yet another drain, so two drains can dispatch at the same time.

I considered removing the reset from the finally entirely. But the exception path still needs it, or a throwing dispatcher would leave _inFlight stuck at true. So I track a local faulted flag set in the catch, and reset only when it is true. A faulting drain never reached the loop's own reset, so no other drain can have started yet, and this reset is correct.

Tests should check two things. First, a Set that races with a normal drain exit never results in two concurrent dispatches. Second, after the dispatcher throws, a later Set still starts a new drain.